When the maximum number of items per slip is zero or less, slip splitting misbehaves. Even the first item placed on a slip can be pushed onto a new one, which probably skips slip numbers. Each slip should always hold at least one item, and normal limits should behave exactly as before.

Both grouping loops count items on the current slip in oldCount. When oldCount goes above maxStrip, they reset it to 1 and record the current ticketIndex for item i in _taxPaymentItemIndexs. As the comment says, with a limit of 7 the 8th item with the same key starts a new slip at position 01. But if maxStrip is 0 or negative, oldCount is already over the limit at 1, which is the first item on a slip. That item then triggers a split of its own, so a slip can be left with nothing on it and the slip indexes probably drift.

I am adding one more condition to both splits: oldCount must be greater than 1. A split then happens only when an item would be the second or later on its slip. I am not clamping maxStrip at its source, because I have not checked every caller and this guard covers both loops the same way. With maxStrip at 0 or below, the code now gives one item per slip. For any maxStrip of 1 or more, oldCount has to be at least 2 to exceed it anyway, so the extra condition changes nothing. Tests should check that maxStrip 0 gives consecutive slips with one item each, that maxStrip 7 still starts a new slip at the 8th item, and that both loops agree.